In a for loop that has a step clause, the generated condition for counting down does not reliably test against the same end value as the condition for counting up. A loop with a negative step should stop at exactly the limit the user wrote.

When a step is present, the generator builds two guarded comparisons. The upward branch is `step >= 0 && result`, where `result` is the already-built comparison of the loop variable against the limit. The downward branch compares `forDecl.Left >= X`, but X comes from walking `node.FindChildren()[5]` again. The limit is therefore generated twice, through a separate lookup by child index. That index probably does not match the limit in every form of the statement, for example when the step clause shifts the children. Even when it does match, walking the expression a second time could repeat any side effects the walk has.

Since `result` is already a binary comparison whose right-hand side is the limit, I can use `result.Right` as the downward bound. Both branches then share one limit expression, and the fixed index goes away. No other part of the method needs to change. A test should compile loops with a negative step, both literal and computed, and check that the last value visited is the limit. It should also check that loops with a positive step behave as before.